When two customers' payments in the same sync carry the same reference number, for example both paying by check CHK-100, their queue rows are mixed together. Archiving one customer's payment also writes results for, and archives, the other customer's rows. The other customer's rows then get a second result and a second archive when their own payment is handled. Payment numbering can also stamp the other customer's rows. Each payment should touch only its own queue rows, so that every row gets exactly one result, carrying its own reason, and is archived exactly once.

Today, ArchivePaymentsFromCustomerHistoryRecord takes a sync request id and a reference number. It re-reads the queue through QueryPaymentFromCustomers, which matches on reference number and sync request id only, then writes one InsertSyncResult per row it finds. After that it runs ArchiveInPaymentsFromCustomer once, keyed by SyncRequestID, SyncTypeCode and ReferenceNumber. SetNextPaymentNumberForPaymentRecord uses the same query to choose which valid rows to stamp with the batch and document number. But ProcessRecords builds each payment from a grouping of the verified records, and that grouping is probably finer than the reference number alone, because it also separates customers. So the key the archive uses is wider than the payment it belongs to.

Take the case the test will pin down. Alpha pays two invoices by CHK-100, and Beta pays nothing by CHK-100, so the validator refuses Beta. Beta is archived as failed before Alpha is sent to GP. With the current code, that archive also writes failed results for Alpha's two rows and archives them. Then GP refuses Alpha's header, and Alpha's own archive writes another result for each of its rows and runs the archive update again. Beta's row ends up with two results as well. Each archive step re-reads the queue in its own session, so what it finds is whatever currently shares the reference number, not the payment being handled.

I considered widening the query to include the customer. That would copy the grouping rules into a second place, and they could drift apart. The grouping already has the exact rows in hand, so I will keep them. The anonymous object in ProcessRecords gets a rows list taken from the group, next to record and result. ProcessRecord and SetNextPaymentNumberForPaymentRecord take that list. ArchivePaymentsFromCustomerHistoryRecord takes the rows instead of the sync request id and reference number. ArchivePaymentsFromCustomerRecords takes a sequence of row lists instead of InProcessPaymentFromCustomer records. Inside the transaction, each row gets its InsertSyncResult followed by its own ArchiveInPaymentsFromCustomer call, keyed by the row's SyncRequestId, the sync type and its Id as PaymentFromCustomerId. QueryPaymentFromCustomers then has no callers, and I will delete it.

The named query ArchiveInPaymentsFromCustomer has to change to match. It must accept PaymentFromCustomerId in place of ReferenceNumber and filter on the queue id. That mapping lives elsewhere and still needs a look. Per-row archiving also drops the old window in which rows added between the read and the write got no result. Rows that arrive later are simply not part of this payment, and they stay queued. The stamping step now works on the rows passed in rather than on freshly read entities. I need to check that the existing update code still attaches those instances correctly. They come from the verified-queue query, so they are probably detached in the same way the old ones were.

Edge cases to keep in mind. A payment whose rows are all invalid still gets one result per row and one archive per row. Invalid rows stay unstamped, because the filter on IsValidRemittance remains. The result flag stays isSuccess combined with each row's IsValidRemittance. In the not-sync-to-GP path, in the failed-validation path and in the batch-header failure path, the row lists must be passed where records used to be passed, so every caller changes together.

The test should queue Alpha and Beta on one reference number, give the rows identity ids, and make GP refuse Alpha's header. It should check three things. First, the header insert is called only for Alpha. Second, each row gets exactly one InsertSyncResult, failed and carrying its own reason, with Beta's result written before Alpha's header goes to GP and Alpha's results written after it. Third, ArchiveInPaymentsFromCustomer runs once per row id.